The device info screen can show duplicated or missing rows, or fail, when a load overlaps another, for example a pull-to-refresh while the first load is still running. Both the iOS and Android load paths clear and fill the same private list. On Android, the continuation that publishes the rows also touches the bound collection from a background thread. Loads should run one at a time, and the bound list should only be updated on the main thread, so that refreshing always shows one clean, complete set of rows.

Both load paths work on the shared `_localInfoList`. The non-Android path clears it, awaits several row-gathering steps, then replaces `InfoList` with a new `ObservableCollection` built from it. The Android path does the same clearing and filling inside `Task.Run`. Its `ContinueWith` then clears `InfoList`, divides the rows into two lists and stops the spinner. That continuation runs whether the task succeeded or faulted. It has no scheduler, so it probably runs on a pool thread while mutating a bound collection. Nothing stops a second load, such as a pull-to-refresh, from clearing `_localInfoList` while the first is still awaiting rows. That interleaving is where duplicates and holes come from.

I'll serialize loads with a `SemaphoreSlim(1, 1)`, awaited with `WaitAsync` so nothing blocks the UI thread. A plain `lock` can't span the awaits. Cancelling the earlier load would need token plumbing through every add method. On iOS I take the lock before the clear and release it after publishing and `StartLoading(false)`. On Android I take it inside the background task and release it at the end of the publishing work, which I wrap in `Device.BeginInvokeOnMainThread`. That way the whole clear, fill and publish cycle is covered, and the collection changes happen on the UI thread.

The Android continuation still runs on a fault, so the release still happens after a faulted gather. The iOS path has no try/finally, though. An exception from an awaited add step would leave the semaphore held and hang every later load. I should check whether those methods can throw, and consider a finally there. A test should start two loads back to back and assert each row appears exactly once. It should also assert that a faulted Android gather still releases the lock, so a later load can complete.